The garage screen builds its page indicator by hand, copying the dot-and-button setup that other slide lists share through a common helper. That copy can drift from the shared one. The garage should use the same indicator as the other lists, while the garage manager keeps its next and previous car buttons.

MIndicator already builds the shared indicator. It makes a GameObject named after the list plus "Indicator", adds an ElementIndicator bound to the list, adds a "( )"/"(*)" dot model, and adds next and previous paging buttons named from the list's name. It returns nothing, though. The garage code needs the buttons afterwards, because garageManager.switchCarNextButton and switchCarPreviousButton must point at them. That is probably why the garage repeats the whole construction inline, with its own button names "GarageNext"/"GaragePrevious" and a 60f size. The smallest fix is to have MIndicator return the ElementIndicator, so the caller can read buttonNext and buttonPrevius from it. I would rather not add out parameters or a garage-specific overload.

Going through the helper has visible side effects. The buttons become "GarageListNext"/"GarageListPrevious" because the list is named GarageList, and they get the helper's 50f size in place of 60f. The dot still sits under "GarageListIndicator". Every test that taps GarageNext or GaragePrevious has to change to the new names. The tests should confirm that paging still switches cars, that the first dot stays tappable beside `<`, and that the garage camera still reacts to the next button.